The camera feature names are being brought in line with the names the app uses, and the other camera models already use the new ones. This model, the one that passes CpuGen.TGL, still refers to shoulder surfing by its old feature name. That name is used in its request switch, in the resume restore and in the suspend shutdown. Shoulder-surfing requests from the app, restore on resume and turn-off before stop should keep working under the shared name, the same way they do on the other platforms.

In SetCameraFeature, this model routes CameraFeatures.ShoulderSurfing to ShoulderSurfingFeatureHelper.SetShoulderSurfingEventNotify with CpuGen.TGL. RecoverAllCameraSettings builds a CameraFeatureSettings with that name and applies it last, from storageInfo.IsShoulderSurfingOn, after every other setting. The suspend path saves the accumulated time, sends the same name with isOn false, and then calls SmartCameraHelper.Stop. The other model now switches on ShoulderSurfingEnhancedEventNotify, so this model has to match it. If it doesn't, it either fails to build or an app request under the shared name gets no handling here.

The fix is to use ShoulderSurfingEnhancedEventNotify in all three places and leave the TGL argument and the call order as they are. I could keep the old member as an alias in the enum. I'd rather not: two names for one feature let the models drift apart again, and any dictionary keyed by CameraFeatures could hold either name. Whether the enum is stored or sent by name, for example through JSON, still needs a look. If it is, data saved under the old name probably won't map across, and that needs its own handling.

Tests should pin three things down. An app request with ShoulderSurfingEnhancedEventNotify should reach the shoulder-surfing helper. Resume on this platform should still end with the shoulder-surfing notify call, coming after the screen-time calls. Suspend should call SaveAccumulatedTime, then turn shoulder surfing off, then call Stop, in that order.